The forest test classes still label themselves with "Job N" numbers. These show up in the class summaries, such as "Jobs 6-10" on the player tests, and in the comment above each test. The numbers pointed at a work plan that nobody reading the tests has, so they tell the reader nothing. They also drift: one safe test says "Job 16" inside a class whose summary claims only Jobs 11, 12 and 17. Please drop the job references so that each summary and test comment starts straight with what it describes. The behaviour text and the tests themselves should stay as they are.

In the player test class the summary reads "Jobs 6-10: the player's body in the forest" and then lists the scripts it covers. Each of the five test comments opens with a job tag. "Job 6" covers tank controls and footsteps, "Job 7" the idle fidget and quick turn, and "Job 8" the weapons and switching. "Job 9" covers enemy hits, guarding and death, and "Job 10" first-person viewing. After each tag comes a sentence that actually explains the test. The tag adds nothing a reader can check, and across classes the numbering is visibly inconsistent: the examine class summary says Jobs 11, 12 and 17, yet two of its tests are tagged "Job 16". Rather than fixing the numbers, I want them gone, because there is nothing in the project to look them up against.

The fix is purely textual. I strip the "Job N:" or "Jobs …:" prefix and capitalise the first word of what follows, so "Job 6: tank controls walk…" becomes "Tank controls walk…". Wrapped comment lines stay as they are; only the opening words of the first line change. I considered swapping the numbers for section names or links to the test methods, but the method names already say what each test does, and an extra layer of labels would just rot the same way.

Some forms need care. "Job 12 by mouse: a click…" should become "By mouse: a click…", which keeps the qualifier that sets it apart from the pad test before it. "Job 14, the wooden tablet:" and "Job 16, the safe:" / "Job 16, tea:" become "The wooden tablet:", "The safe:" and "Tea:", which keeps the subject. Multi-line XML summaries, like the cutscene and tutorial ones, begin with "Jobs 39 and 40" and "Job 41" on the first text line after the opening tag, so I edit that line. The same pass covers the item/door, examine, cutscene and tutorial classes and probably other test files. I'll search the test tree for "Job " to catch any I miss, and make sure I don't touch strings or identifiers that happen to contain the word.

Nothing executable changes: no method names, attributes or assertions. The check is that the test project still builds and every test keeps the same pass or fail result it had before. A final search for "Job" in the test sources should come back empty.